The test that starts and closes the main form several times reads the program's registry key directly, with the key path written out inline. Other tests will need these stored values too. They should read them through the shared test harness, so the key path lives in one place.

Right now the loop opens `Software\p000001d02` under `Registry.CurrentUser` itself, reads `RunCount`, and casts it to int after each `frm.Close()`. It repeats until the count reaches 5. That makes the test depend on `Microsoft.Win32` and hard-codes a key name whose meaning is unclear. If the key is missing, it also dereferences a null `RegistryKey`. The harness already gives tests `Menu` and `Control<T>` for looking into the program. Reading a stored value belongs there too, so other tests can share one helper instead of copying the path.

I'll add a static harness method that takes a value name and returns the raw object. It returns null when the key is absent, and the caller casts it. The test then drops its `Microsoft.Win32` and `System.Linq` usings, and the harness file gains `Microsoft.Win32`. The loop's condition and the assertions on `mnuDevice` and `tbcMain` stay as they are. The test should behave exactly as before, reading the same `RunCount` after each close.